The flipbook admin page mishandles multi-store settings. With a store selected whose flipbook list is inherited from "all stores", removing or editing a flipbook says it worked, but nothing changes. Uploading or deleting the legacy single PDF rewrites every plugin setting at the global level, which can clobber the flipbook list and other configuration with whatever values were loaded for the page. Deleting the legacy flipbook under a store scope can also leave that store showing the old book through its overrides. Each action should change only what it means to change, at the right level.

The legacy upload handler and the legacy delete handler both end by calling SaveSettingAsync(settings, 0), which writes every property of PdfFlipbookSettings to the global scope. Those actions only touch ClientId, BookVersion, TotalPages, PdfFileName and, on delete, BookNumber, yet FlipbooksJson and any other field get written back too. If the settings object was loaded for the active store, which is probably the case, store-level values leak into the global record, and any concurrent change to the flipbook list can be overwritten. The remove and update handlers for the multi-flipbook list call SaveSettingOverridablePerStoreAsync with the override flag set to whether the store has its own FlipbooksJson, but always pass storeScope as the store id. When the store has no own list, the flag is false while the store id is non-zero. The overridable save then treats that as "drop the store override" rather than "save", so the edited list is never persisted and the inherited global list stays untouched.

For the legacy actions I would rather save exactly the fields that change, one at a time with clearCache set to false, and then call ClearCacheAsync once. That removes the collateral overwrite without restructuring how the controller loads settings. On delete, resetting the global values is not enough when a store scope is active, because that store may hold its own overrides of those same fields, which would keep the deleted book visible. So for storeScope > 0 I also call the overridable save with the override flag false for each of the five fields, which drops the store-level copies so the cleared global values apply. The upload path keeps writing only to store 0, as it did before, so I am not changing its scope behaviour beyond narrowing which fields it writes.

For remove and update, I compute once whether the store has its own FlipbooksJson. If it does, I save to that store with the override flag true. If it does not, I pass store id 0, so the edited list lands in the global record that the store is actually reading. Pulling the existence check into a local also makes the call readable and lets the same awaited result serve for both the flag and the store id. Any other handlers that write FlipbooksJson, such as add, probably deserve a look for the same pattern.

There are edge cases. With storeScope 0, hasOwnList is false and the global list is saved, which matches the old behaviour. When a store has its own list, edits stay confined to it. Under a store scope without its own list, a remove edits the shared global list. That is a real effect on other stores, but it matches what the admin sees on the page.

Tests should check several things. Under a store with an inherited list, remove and update must change the global FlipbooksJson and must not create a store record. Under a store with its own list, they must change only that store's value. The legacy upload and delete must leave FlipbooksJson and unrelated fields unchanged at the global scope. Deleting the legacy book under a store scope must remove that store's overrides of the five legacy fields.